The viewer test suite only checks the aggregate viewer's saving path. Marking rows held, restoring them, erasing held rows, reading the aggregate back in and writing the log file are not tested, so any of them could break without a failing test. I want a separate test class that exercises those keyboard actions on a viewer of its own. Each test class should get a freshly started viewer, the same as a new run of the program, and not reuse the form another class left behind. That way the classes cannot affect each other's results.

Right now the Aggregate_View_Started fixture writes the Access_History_Aggregate_Proc.Param file, then takes My.MyProject.Forms.History_Aggregate_View_Form and shows it. That My.Forms property keeps a single default instance and hands the same form back on every access until someone sets it to Nothing or the form is disposed. So if I add a second class that uses IClassFixture(Of Aggregate_View_Started), its fixture would get the form the first class already used, unless that form was disposed, with that class's rows, statuses and timer state still on it. The comment in the fixture says the viewer reads the Param file on its menu timer's first tick after it starts. A reused form has probably already ticked past that point, so a second fixture would not see a clean read of its own Param file.

The fix is to set the default instance to Nothing before reading it, so the My.Forms accessor builds a new form for each fixture. I prefer that to creating the form with New directly, because other code in the viewer probably goes through the default instance, and a separate object would then not be the form that code works with. When I assign Nothing, the old form should be disposed by the accessor, but I still need to check how the fixture's Dispose closes the form, so that closing does not happen twice.

The new Aggregate_View_Edit_Tests class looks up a row by path suffix and reads its viColumn_Status_Char cell. If no row matches, the lookup returns Nothing. The test should pin down this sequence. Shift+H marks gone.txt with "D". Shift+J sets it back to "H". Shift+H and then Shift+E erase the held row, so the row is gone. Shift+N reads the data again, and since that reload probably finishes after a later timer tick, I wait with Access_History_Started.Pump until the row is back, then check it shows "H". Last, Shift+V should leave a file at dcProgram_Temp_Log_Path.

This test assumes the fixture's data contains a file ending in gone.txt whose status starts as "H". I should check that against the fixture setup.